The `CrossCertDllCheck` method in the electronic certification region names its parameter `Proccess`. The name is misspelled and, unlike normal C# parameter style, starts with a capital letter. It should be spelled and cased correctly so the code reads cleanly and matches conventions. Behavior must stay exactly the same.

`CrossCertDllCheck` takes an int called `Proccess` and passes it to `setup_onclick` in two places. The first call happens when the DLL file info says the file does not exist, and the method returns right after it. The second happens when the installed file version is empty, does not start with "10.", or `version_check` flags it; in that case `InstalledFileInfo` is also cleared first. The only problem is the name itself, so I am renaming the parameter to `process` and updating both uses. I am not touching the logic, the condition, or the early return.

Renaming a parameter does not affect positional callers. C# callers that pass it by name, as `Proccess:`, would break, so I still need to search the project for any named-argument use. Nothing here needs a new test. An existing check that both paths still reach `setup_onclick` with the same value is enough.